The departure board only works on the one machine where it was developed. Each form reads and writes its XML files (service list, custom destination, status messages, control panel info) at a fixed absolute path. The forms don't even agree on that path: some point under an Operator profile, one under the Public profile, another under a BoardUser profile. On any other PC, or any other account, loading fails. Even on the original PC, one form's changes are not seen by another. All forms should use one shared, configurable resources location.

Right now every form in the board hard-codes full paths to its XML resources. In the custom service form, the servicelist.xml and customdest.xml loads and saves all go to a folder under C:\Users\Operator\Documents\Exp - DepartureBoard\Resources. The stopping pattern form uses a similar folder under Operator\Documents\Visual Studio\VisualBasic. The custom services bar form uses one under C:\Users\Public\Documents. The control panel uses one under C:\Users\BoardUser\Documents\Visual Studio\VisualBasic. The XmlDocument.Load calls throw when the file is missing, so on a machine without those exact folders the forms fail as soon as they touch a file.

The worse problem is the disagreement between forms. The custom form writes the override flags into customdest.xml under the Operator folder. The custom services bar form reads the overridestatus node from a customdest.xml under the Public folder. The stopping pattern form's timer, which is meant to turn boxes green when they match what is stored, reads a third copy. So even where every file exists, the forms are reading and writing separate copies and never agree. The root cause is simply that the location is duplicated as a literal in dozens of places.

My fix is to give frmBoard a single ApplicationPath and have every Load and Save build its path as ApplicationPath plus the bare file name. I considered a per-form constant, which would at least make each file consistent internally. That would still leave several places that must agree and still bakes in a user profile. Putting it on the main board form gives one place to decide where the resources live. Every other form already refers to frmBoard, for example frmCustom calls frmBoard.RemoveOverride, so it is a natural owner. How ApplicationPath itself is worked out (startup folder, a setting, or similar) still needs deciding on the frmBoard side. The callers should not care.

Because the callers join with plain string concatenation, ApplicationPath has to end with a directory separator. Otherwise customdest.xml would resolve to something like "Resourcescustomdest.xml". The control panel's DuplicateRex relies on the same convention in the other direction. It copies the directory and builds the secondary location by trimming the trailing backslash and appending "-Secondary", so that a Resources folder still gets a sibling Resources-Secondary. I need to keep that trailing separator guaranteed, or the copy target changes. Path.Combine would be more forgiving, but I would rather keep the callers uniform and simple and enforce the convention once in the property.

Every hard-coded occurrence has to change in the same pass, not just the ones in frmCustom. That covers the stopping pattern form, the custom services bar and the control panel, including the remaining status checkbox handlers past chkStatus1. A single leftover literal would bring back a split between copies. I also need to search the rest of the project, frmBoard included, for other absolute Resources paths. The behaviour of each handler is otherwise untouched. For example, the Submit loop in frmCustom still saves once per destination node, and the override enable and disable handlers still reread the file through UpdateOverrideStatus.

For testing, I want to point ApplicationPath at a temporary folder holding sample servicelist.xml and customdest.xml. Then I check that enabling the override in frmCustom is what the custom services bar and stopping pattern forms read back from the same file. I also want to confirm that nothing touches the old Operator, Public or BoardUser folders. A check that DuplicateRex creates the "-Secondary" sibling next to the configured folder, and a run from a different account or directory, would pin down the portability this is meant to deliver.